When parse-option variables are substituted into SQL text, the substituted values are rendered the same way whatever dialect the context is set to. For an ANSI context, the inlined values should be rendered for that dialect too, so the generated SQL matches the target database.

Adapt takes the variables from the context's ParseOptions and builds an ExpressionDictionary from the non-null ones, keyed by name. It then calls ApplyValues on the text. After that it expands views, and it converts the text with ToAnsi only when DialectOf(context) is SqlDialect.Ansi. The substitution step itself never learns the dialect, so each value is probably written in one fixed default form. ToAnsi runs afterward, but it only sees plain text. It cannot reliably tell an inlined literal from the surrounding SQL.

My plan is to pass DialectOf(context) into ApplyValues, so each expression is rendered for the right dialect when it is inlined. For that, ApplyValues needs an overload or a new parameter that accepts a SqlDialect. Its other callers need a look, and a default value for the parameter may keep them unchanged. I call DialectOf twice here, which is cheap. Tests should cover a variable substituted under the ANSI dialect and under the default dialect, and should confirm that null variables are still skipped.